The installer works out where the installed program's executable lives in three separate places: when it writes the Start menu and desktop shortcuts, when it fills in the Apps & Features icon, and when it launches the app after setup. Each place builds the path on its own. I want that path defined once, so the three can't drift apart when the executable name or layout changes.

Right now `Path.Combine(dir, ExeName + ".exe")` is written out three times. In the shortcut loop it sets `link.TargetPath`. In `Launch` it goes into the `ProcessStartInfo`. In `UninstallValues` it lands in a local `exe` that is used only for the `DisplayIcon` entry. All three agree today, but if someone renames the executable, moves it into a subfolder or drops the extension logic, they have to find every copy. Missing one gives a shortcut, an uninstall icon or a post-install launch that points at a file that doesn't exist.

I'll add a small private static helper that takes the install directory and returns the combined path, then call it from the three places. Once `DisplayIcon` uses the helper, the `exe` local in `UninstallValues` has nothing left to do, so it goes. I'm not caching the path in a field, because `dir` is passed in per call and the existing functions already take it as a parameter. The output must stay byte-for-byte the same: same directory, same `ExeName`, same ".exe" suffix. A test should check that the helper's result for a sample directory equals what the old inline expression produced. It should also check that the shortcut target, `DisplayIcon` and the launch path all resolve to that same string.